Two problems in GameController. A scene without an object named "Penguin", such as a menu whose penguin is inactive, makes Update fail before it reads any input. A quick one-frame tap or click also leaves the touch marked as begun after release. That stale begun touch can, for example, close the help shown after pressing play before the player taps again. Input should keep working without a penguin, and a tap should count only once.

Update starts by reading Penguin.transform.position.x. Penguin is only set when an object named "Penguin" exists, so without one that first line probably throws and nothing after it runs, including the touch and mouse handling. I'll guard that read with a null check and leave playerCurPosX at its last value. The progress calculation keeps running on a stale position, which seems acceptable, and the input code still runs. A test should load a menu with the penguin inactive, hold the mouse, expect no errors, and expect touchCount to be 1.

For taps: in the touch path, the Ended phase sets touchEnded and clears touchMoved, touchStationary and touchDelta, but not touchBegan. In the mouse path, touchBegan is only cleared while the button is held. If a press lasts one frame, the release frame keeps touchBegan true. I'll clear touchBegan on Ended, and in an else branch when the mouse isn't held. A test should run a one-frame tap for both touch and mouse, pressing play on release. It should check that the help is still up, and that the next tap dismisses it.